When the license plate move page is shown a second time after it has disappeared, it stops responding to focus requests, so the MoveToBin entry never regains focus. The page should honor focus requests every time it is visible, not only on first display.

Right now the page subscribes SetControlFocus to RequestControlFocusEvent once, in the constructor, and unsubscribes in OnDisappearing. If the same page instance is navigated away from and back to, nothing subscribes it again. It goes deaf to focus requests for the rest of its life, which is what the existing comment in OnDisappearing admits. The unsubscribe itself is correct and must stay. Without it the aggregator would keep calling into a discarded page.

The fix is to move the subscribe into OnAppearing so it pairs with the unsubscribe in OnDisappearing. Each visible period then has exactly one subscription. I considered keeping the constructor subscription and also resubscribing on appear, but the first appearance would then subscribe twice. I am assuming OnAppearing always runs before any focus request that matters, which is probably true, since requests come while the page is shown. The OnDisappearing comment needs rewording to match. A test should show the page, hide it, show it again, publish the event and check that focus is set once.